The demo player's main window still refers to the audio API wrapper by its old Dolby-based names: the gateway singleton and the manager's on/off property. That wrapper is being renamed across the project, so this window no longer builds against it. The player must keep working exactly as before. It reads the enabled state and active profile at startup, switches processing on with the chosen profile, toggles it automatically and manually, and restores the original state on exit. It should simply talk to the wrapper under its new names.

Right now `Initialize` takes `_api` from `DolbyGateway.Instance.DAXMgr` and subscribes to `APIServiceExited` on that same singleton to handle API service crashes. It then records `_api.DolbyEnable` and `_api.ActiveProfile` inside `ShieldAction`. Later code writes `DolbyEnable` in several places. Playback start forces it to true. The periodic toggle flips it when `CurPosition.Seconds % 10 == 0` and `switchDiscard == 0`. The two manual tap handlers set it to true or false and restart `_switchToAutoModeTimer`. The exit path restores the startup profile and enabled state inside a try with an ignored catch.

The wrapper side now uses new names, so every reference to the gateway or the enable property breaks. The gateway is `FentetiaGateway`, and the manager's enable property is `FentetiaEnable`. The fix is a straight rename at each use: the singleton access, the event subscription, the startup read, the direct assignment to `_viewModel.IsDolbyOn` in `Initialize`, and the writes in the play, toggle, manual and exit paths. I considered a thin adapter or alias that keeps the old names alive. It would leave two vocabularies for the same API and hide the rename from readers, so I won't add one. The view model property `IsDolbyOn` belongs to the UI binding and not to the API wrapper, so I'm leaving it alone. Renaming it would also mean touching bindings elsewhere.

Nothing about control flow should move. `ShieldAction` stays the guard on the same calls as before. The one unshielded read, `_viewModel.IsDolbyOn = _api.FentetiaEnable` at the end of `Initialize`, stays unshielded just as it is today. The exit restore keeps its swallow-all catch. Other parts of the project change alongside this one. The COM class declaration now sits in the `GalviVia` namespace, and a value converter gains a pass-through `ConvertBack`. I still need to check that the manager interface really exposes `FentetiaEnable` and `ActiveProfile` with the same types, and that nothing else in this project still refers to the old gateway name.

A test should check four behaviours. Startup captures both the enabled flag and the profile. The manual handlers write the matching enabled value and restart the auto-mode timer. The periodic toggle writes the view model's flipped value through to the API. The exit path writes back exactly the captured profile and enabled state.